The first-run tests cover restaurant mode only. The sample-data cleanup for retail mode is checked by a separate unit test that calls systemUtils.deleteSampleData directly. Nothing drives the real first-run path, where the user picks retail mode in the server browser, and then confirms that the sample tables end up empty and the retail setting is saved. I want the first-run test to cover both mode buttons through the real dialog. Restaurant mode should keep its sample menu, and retail mode should leave no sample rows. The shared database must be restored afterward, because other tests rely on the sample menu and its ids.

Right now the StartTests first-run test clears Settings.DBServer and opens dbServerBrowser with two OK answers queued. It checks that this computer's instance is listed, clicks Connect, then clicks btnRestaurantMode. It asserts the directory-read error and the "Database created successfully." message, RetailMode being false, the saved server name, and the connection string. Retail mode is only covered in SystemUtilsTests, by RetailModeLeavesNoSampleRows. That test calls deleteSampleData itself, so it never shows that clicking btnRetailMode triggers the cleanup.

My plan is to turn the existing body into a private shared FirstRun helper that takes a function returning the mode button to click. The helper keeps everything common to both runs: the message assertions, the server name and the connection string. Two facts then build on it. FirstRunInRestaurantMode asserts RetailMode is false and that tblItems still has rows, so the sample menu survives. FirstRunInRetailModeLeavesNoSampleRows asserts RetailMode is true and that tblTables, tblItems, tblModifiers and tblModifiersPopUp are all empty. With the real path covered, I can delete the unit test in SystemUtilsTests, along with its Run helper and the SqlClient import.

Restoring data is the tricky part. The retail test wipes rows that other tests need with their original ids. I snapshot every table before the run and re-insert the rows in a Finally block with IDENTITY_INSERT on. I also reset Settings.RetailMode to False there, so later tests do not inherit retail mode. The old test opened its own SqlConnection because IDENTITY_INSERT is scoped to the session. I will instead put SET IDENTITY_INSERT ON, the INSERT and SET IDENTITY_INSERT OFF into a single batch and pass it to the shared Scalar helper. That way it no longer matters whether consecutive calls share a connection. Parameters are positional, @p0 up to @pN, built from row.ItemArray, so column names never appear in parameter names. This probably relies on Scalar accepting a ParamArray of values and binding them as @p0 onward, which I need to check. The snapshot needs a small SelectRows helper in CustomerSql that fills a named DataTable through a SqlDataAdapter, so the table name travels with the rows.

For the tests themselves: restaurant mode must keep sample items, and retail mode must leave exactly zero rows in each of the four tables, with the setting saved as true. I must also confirm the Finally block runs even when an assertion fails mid-run. Otherwise the restore is skipped and later tests that depend on the sample menu would fail.